The two "delete all" birthday handlers delete appointments while enumerating the restricted appointments collection. Deleting from that live collection shifts it mid-loop, so items can be skipped and not all matching birthdays get removed. Both handlers should reliably delete every matching appointment in one pass.

Both handlers take the restricted `appointments` collection, record `delCount = appointments.Count`, and then `foreach` over it. One handles items where `IsRecurring` is true, the other where it is false, and the body deletes appointments. Deleting while enumerating is the likely cause. The collection is probably live, so removing the current item shifts later ones, and the loop may skip entries or throw. That would leave birthdays behind while `delCount` still reports the full number.

The fix is to enumerate a snapshot rather than the live collection. The collection looks non-generic, since the loop casts to `Appointment`. So I'll use `Cast<Appointment>().ToList()`, which needs `System.Linq`. The alternative is walking backwards by index. That depends on how the collection indexes, so the copy is simpler and I apply it to both handlers. I'll also update the comment about deleting during enumeration.

A test should create several matching appointments and run each handler. It should check that none remain, including adjacent items, and that the non-matching kind is left alone.